Several names in the driver notification code are misspelled, so they are hard to search for and look careless to anyone reading the code. Examples are a passing handler spelled "Recevied", a "Ququed" property, a "Flase" start clear method, a "notifcations" field and a stray "Timez" parameter. These should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this file the notification list exposes OnPassingRecevied, which takes a passing under the notifications lock and returns the updated flag, the changed notifications and the active notification and hold. Recalculate takes a parameter named currentRaceTimez, and its doc comment says the parameter is not read. I want to rename the method to OnPassingReceived and the parameter to currentRaceTime, and fix the comment to match. Recalculate is protected and the parameter is unused, so renaming it changes nothing at call sites unless some caller passes it by name. I should probably grep for that.

A pure rename can't be done in one file alone. The owning service calls OnPassingRecevied through its misspelled _notifcations field, so that field gets renamed too. The IsQuqued property and ClearFlaseStart belong to the same sweep. The command handler that calls ClearFlaseStart has to follow the interface, and any other implementers or mocks of that service interface probably need the same rename. The comment there that says the method name is used "as it is spelled" becomes misleading and may need rewording. No logic changes, so I won't add tests. The proof is that everything compiles and the existing notification tests still pass once they use the new names.